The refreshable loot tooltip and the refresh logic both hardcode the tick rate (60 per second) and the refill time (1800 ticks per unit of amountPerPull). The same literals recur across the project's tooltips, save logging, ship clock and prop logic. Changing the tick rate or refill pacing means hunting down every copy, and a missed one leaves the "Full in" and "Next item in" timers out of step with the actual refill. These values should each be defined once and shared. The tooltip's labels also have unclear names (proui1/2/3) that should say what each label shows.

Right now the update code in RefreshableLootBehavior computes refreshTickTotal as 1800 times amountPerPull. It then divides totalTick and refreshTick by 60 to get seconds for the "Full in" and "Next item in" labels. The prop logic that schedules nextRefreshTick uses its own 1800ul literal. Nothing ties these two together, so if one side is retuned the tooltip quietly shows the wrong times. The divide-by-60 pattern appears in several other places too: the consolidator tooltip, the save playtime log, the recipe craft time and the ship clock.

I'll route everything through shared constants: Constants.respawnTicksPerScrap for the 1800 and Constants.TICKS_PER_SECOND for the 60. The prop logic then uses the same refill constant as this tooltip, and the other call sites pick up the tick rate the same way. I'm choosing a shared constant over a local field on this behaviour because a local field would only move the duplication. The point is that the scheduler and the display read one value.

Types need care. TICKS_PER_SECOND is divided straight into ulong tick values elsewhere, so it is probably an unsigned type. Here refreshTick and totalTick come from signed arithmetic, so I'll cast the constant to int at the division. That keeps the result the same integer type as before and avoids mixing signed and unsigned operands. Division still truncates to whole seconds exactly as it does now. The maxAmount == 1 case, which hides the "time" label, is unaffected.

While I'm in createTooltips, I'll rename proui1, proui2 and proui3 to propUiTime, propUiNext and propUiReady. Those match the names the update code already uses for the time and next labels. The element names "time", "next" and "ready" stay the same, so any lookups by name keep working.

A test should pin down the displayed values for a known setup. With amountPerPull 2 and no elapsed time, the per-item interval should still read as 60 seconds. The full time should scale by itemsMissing. The tooltip's interval should also equal the interval the prop logic uses when it sets nextRefreshTick.